The costume shop misbehaves in a few ways. After leaving with Equip, its page (and the vehicle page) stays subscribed to store transaction updates. Each setup makes a new costume rack for every theme, so clones pile up. Female costumes preview without their material. Prices that arrive after a page is already showing never reach its buy button. All of these should work correctly.

In OnDisable, both CostumeShopUI and VehicleShopUI return early when ShopManager.exiting is set, and that return comes before the unsubscribe from StoreManager.TransactionUpdateEvent. Leaving with Equip sets exiting, so the page's handler stays on the static event and a new one joins it each time the shop opens. I will move the unsubscribe above the early return and leave DisablePreviewRacks behind it. The rack setup loops over ThemeMapDatabase.instance.content and instantiates itemPreviewRackObj on every pass, keeping only the last copy in previewRack. I want one clone made once and reinitialised for each theme. So I will guard the instantiate on previewRack still pointing at the template object, rather than counting themes. The female costume branch passes null to GetPreviewObject where it should pass mat, which is probably the material the other branch already uses.

The price callback fills prices[] but never refreshes the button, so a late response leaves stale text. After the loop, I will call UpdateActionState when setupComplete and isActiveAndEnabled are both true, so it cannot run before setup or on a page that is hidden. The vehicle page needs the same two fixes. Tests should check that exactly one "CostumeRack(Clone)" exists after switching themes. They should count TransactionUpdateEvent listeners per page type after an Equip exit and a reopen. They should also clear the cached store products and check that the CashBuy text shows the delayed price.